The XPath helper's lookup methods have meaningless names: `method_3` returns a value node and `method_7` returns an attribute. This makes callers like DelayCalculator's stationary-time and free-running-speed getters hard to read and review. Callers everywhere, including in this class, should use descriptive names that say what each lookup returns. Behaviour should not change.

`GetStationaryTime` and `GetFreeRunningSpeed` each fetch a child node by name through `UtilDataModelXPathHelper.method_3`, cast it to `DataTypes.DoubleField`, and wrap the value in a `Duration` (seconds) or a `Speed` (km/h). The comment already calls this ugly but expedient. The opaque name makes it worse, because a reader can't tell whether `method_3` returns a value or an attribute. Other callers use its sibling `method_7` for "@Index" and "@TimeSegment", so the two are easy to mix up. I'm renaming them `SelectValue` for element or value lookups and `SelectAttribute` for "@"-prefixed attribute lookups, and updating every caller.

Here that means only the two calls change to `SelectValue`. The casts, units and paths stay exactly as they are. I'm not touching `UtilDataModelIO.method_1` or the other odd names in this pass; that is a separate cleanup. The helper is probably called elsewhere too, so the build has to compile across the whole project with no `method_3` or `method_7` left. Existing tests should keep passing without changes. A small test that reads StationaryTime and FreeRunningSpeed from a model object and checks the resulting durations and speeds would pin this down.